Leaving the program only keeps the pedias, index, queue, selected libraries and startup entry when Exit is clicked. Closing the main window should always save that state and then shut down. Exit should first wind down indexing, and the window should close only if that is confirmed.

Right now `OnExitClick` sets `MainWindow2.IsClosingRequested` and calls `SaveAndExit` directly. That state machine runs `czp`, which syncs the pedia files, waits on `ShutdownIndexingAsync`, and then saves and exits. So saving is tied to one button, not to the window closing. Exit also cannot back out once it starts. I want the save-and-exit sequence to run as the window's closed handler (`OnWindowClosed`), so every way of closing ends up saving. Indexing shutdown moves up into `OnExitClick`, which awaits it and then leaves `IsClosingRequested` set only if `closeAfterShutdown` says the close should go ahead. That flag probably records whether the user confirmed.

Because indexing is already handled before the close, `czp` should stop the indexers with `ShutdownAsync` instead of waiting for them a second time. I still need to check that `ShutdownAsync` exists and does that. I also need to check that `OnWindowClosed` is actually subscribed to the window's Closed event, and that the close handler still respects the flag. A test should cover three things: a declined exit leaves the window open with the flag cleared, a confirmed exit closes and saves once, and closing the window some other way still saves.